Most of the game's behaviours have no tests. Only the game-over and apple checks are covered. Nothing pins down which ad network shows the interstitial, steering by keys and on-screen arrows up to the barrier, the car's speed band, the eyes slider and its saved value, the chase camera, the follower, opponent laps setting "antipalos", the marker colour, the billboard facing the camera, or the cache call to the Android activity. Any of these can break silently. I want each one covered by a test that runs the game through the existing command harness, so regressions show up.

The test class already drives the game by text commands. Its `Play` call returns the output, `Game.Do` runs further commands, and `Game.Find` returns objects for direct checks. The existing tests assert on output such as "gameover: 3..." and on object state such as an apple being active. I will extend that style and not build a new fixture. Each behaviour gets its own fact, so a failure names the feature that broke.

Several checks need the same geometry. One is the direction an object faces, its rotation applied to forward. Another is the unit vector from one object to another. A third is what a rigidbody's velocity becomes one frame after I set it. I will write these as small static helpers in the class. The "one frame" helper sets the velocity, waits 0.02 and reads it back. That assumes a fixed step of about that size, which still needs a look. This lets the car and follower tests say plainly "from rest the car speeds up past -1200 on x", "at -1300 it is untouched" and "at -1600 it is pulled back above -1500". The comment notes that the car's forward is its left, which explains the negative x. For the follower, it should push forward in z near the car and backward once placed at z -1000.

For the ads, the first interstitial after "down 5 5" should be Google's, with no Chartboost in the output. After waiting, banking 60 apples and waiting again, it should be Chartboost's, with no Google. Asserting both presence and absence in each window catches a double show. The apple count and timings are my guess at what triggers a second interstitial once Chartboost has cached. If the game's thresholds differ, the test will tell me.

Steering is the fiddliest. After a click, a wait and a left key, the mcqn object should have risen above y 10. Once "barrier" is in place, pressing the left screen arrow must leave y exactly where it was. Pressing the right arrow, and then the right key, must each lower it. I compare floats exactly only where the value should not move at all. For the eyes slider, a touch at x 3 misses the slider and must leave the saved "eyes" pref at 0. A touch at x 0 and a drag of 5 saves 5/3.48 of the range as a percentage. A larger drag clamps at 11.2/3.48, checked to one decimal place. The 3.48 scale and the 11.2 bound come from my reading of the slider's layout. They are the main edge cases: a miss, an in-range value and a clamp.

The camera test moves the car to x 100, waits a second and expects the camera at a specific nearby point, within 0.01, facing the car. The billboard is moved and must turn toward the camera. The marker starts green and turns red once pushed to z 5000. For opponents, "antipalos" must stay 0 when a lap skips middle1. It must also stay 0 partway through a proper lap, and become 1 when the start-finish is crossed after both middles. The "cache" command should log the Android call on the current activity.

No production code changes with this. The harness commands "barrier", "opponent …", "cache", "drag" and the key/arrow commands are probably already supported, but I should confirm each one before relying on it. The same goes for the object names car, follower, camera, marker, billboard and mcqn.